Each time one of the job wizards opens (the IMAP wizard, the PST to Office 365 wizard and the create-job window), it builds its 48x48 window icon from the company image list. The native icon handle and the scaled bitmap made for this are never released. Opening the wizards again and again in a long session therefore leaks GDI/USER handles. The wizards should show the same icon but leave no handles behind when they close.

Today the CImapParentWizard constructor scales the image list entry chosen by GetIconIndex into a new 48x48 Bitmap and calls GetHicon on it. It then hands the handle to Icon.FromHandle and sets the result as the form icon. An Icon made by FromHandle does not own its handle, so disposing it never calls DestroyIcon. The Bitmap is never disposed either. Every wizard instance therefore strands one HICON and one GDI bitmap. I can't just destroy the handle right after FromHandle, because the form's Icon still points at it. So I'll wrap the bitmap in a using block and make a short-lived Icon from the handle. I'll set the form's Icon to a Clone of it, which I expect owns its own copy, then dispose the temporary Icon and call DestroyIcon through a user32 DllImport. DestroyIcon only makes sense on Windows, so I'll guard the call with a PlatformID.Win32NT check.

The same three lines appear in OFfice365ParentWizard and in the RensaTec create-job form, so they need the identical fix. A shared helper would be tidier, but the forms sit in separate namespaces, so I'll keep each fix local. A test should open and close a wizard many times and confirm the process GDI/USER handle counts stay flat. It should also confirm the title-bar icon still shows the chosen image after the temporaries are freed.